Setting the refresh flag for the provider cache only reloads whichever list, Providers or InternalProviders, is read first. The other list keeps serving stale data indefinitely, because reading the first one clears the flag. One refresh request should make both lists reload on their next read, so callers never mix fresh and stale provider data.

Today `NeedToRefreshProviders` is a single static flag shared by two cached lists, `_providers` and `_internalProviders`. Each getter reloads its own list from `CoreViewContext` when the flag is set, then clears it. So after a refresh request, the first getter read rebuilds its list and resets the flag, and the second getter then finds the flag false and returns its old cache. The doc comment even admits this. The cause is that one flag is being consumed by whichever reader gets there first.

I could add a second flag so each list has its own, but every place that sets `NeedToRefreshProviders` would then need to set both, and I'd rather not touch callers. Instead, when a getter reloads because the flag is set, it nulls the other cached list before clearing the flag. That should make the other getter rebuild on its next read, assuming it already reloads when its backing field is null, which I still need to confirm. Nulling only when the flag is set means the first load on a null cache, with the flag unset, doesn't throw away the other list for no reason. I also need to update the doc comment. A test should set the flag, read Providers, then read InternalProviders, check that both reflect changed data, and do the same with the reads in the reverse order.